The CompletionFieldBehavior enum has many alias names for the same values, such as Mandatory and MandatoryField, or Optional and OptionalField. Each module picks its own alias, so the code is hard to read and easy to get wrong. Every caller should use one canonical name per value.

In this condition class, the loop over field settings reads setting.DisplayBehaviour.DisplayBehaviour. If the behavior is CompletionFieldBehavior.Mandatory, it looks up the result for the field and treats a whitespace-only value as empty. If it is Optional, the field is skipped. The enum defines Mandatory as MandatoryField and Optional as OptionalField, and its comments say those two names are "used by the CI conditions". I want to delete the aliases so that each value has a single name. This class then has to move to MandatoryField and OptionalField. The same holds for every other caller: the completion supplier, the training grid, and the base controls, which also use ReadOnly, Undefined and Mandatory.

Because each alias has the same underlying value as its canonical name, changing the names alone does not change any comparison. The mandatory branch and the optional skip should behave exactly as they do now. I have to check every remaining alias use across the project, because the build only passes once all of them are gone. A test should confirm that a mandatory field with a whitespace-only value still counts as empty, and that an optional field is still skipped.